The customer service contracts still depend on the shared Obmerio.Data package just to get their base service shape. The customer contracts should stand on Obmerio.Core.Data alone, so the customer part can be built, wired up and tested without dragging that package in.

Today ICustomerAppService closes an open generic ICustomerAppService<TCreateDto, TUpdateDto, TListDto, TKey>. That open form is probably the one from Obmerio.Data, since that using is the only thing tying this file to that namespace. It adds GetDetailByIdAsync and the list reads on top. The customer activity and customer property contracts are in the same state. Other modules such as Note, Contact, FileGroup and Translation get their own open forms inside their contracts namespaces. For customer I want the simpler route: derive directly from IAppService<CreateCustomerInput, UpdateCustomerInput, CustomerDto, Guid> and drop the Obmerio.Data using. No customer-specific open form is needed, because nothing parameterises it differently.

This only stays behaviour-neutral if the old open form added no members beyond IAppService. I still need to check that, and also check whether anything elsewhere references the generic ICustomerAppService<…> by name. Implementations and Autofac registrations resolve ICustomerAppService itself, so they should be unaffected. A test should start the customer modules on a migrated SQLite database and resolve ICustomerAppService from the container. It should then run the detail and list reads against it.